The database tests do not cover what the update wizard does when every installed database is already current. We need a check that this case plans nothing beyond the backup step, that running it succeeds, and that it writes no backup files. That way an up-to-date installation is not disturbed by an update run.

The database tests cover things like a tenant backup restored under another name. Nothing yet exercises the updater on databases that are already at the right version, which is what a user hits when opening the update wizard on a current installation. I want to do what the wizard does. I get the factory from DatabaseFactory.CreateDatabaseFactory, reload the store, and confirm that GetDatabaseVersionValidator reports AreAllDatabasesOk. Then I ask CreateDatabaseUpdater for its update tasks.

I expect exactly one task, a DatabaseBackupTask. The backup step is probably always planned, and with nothing outdated it should cover no database. The task list alone does not prove that, so I count the files in store.Server.DefaultBackupDirectory before running the list through TaskListRunner. I assert that Run returns true and pass runner.Error into the failure message. Afterwards the file count must be the same. This pins down both the planned tasks and the side effect on disk.